The string, string-buffer and vector helpers in this part of Module1 still call several opaque helpers. Some of them are near-duplicates: there are separate construct routines for the uint and int vectors that probably do the same thing. The surrounding code is being regrouped under clearer names, with one construct helper per element type. This file has to call the consolidated helpers so that the project builds against the new layout. Behaviour must stay exactly the same: the string-buffer copy, the "does this pointer lie inside the string" check, and the element copies for uint and int vectors.

Today the string-buffer setup at the top allocates `_Count` chars through `ara` on the allocator at offset 68, copies the source with `alb`, and stores the end pointer at offset 60. `avb` tests whether `_Ptr` is non-null, at or past the string's start, and strictly below start plus the length at offset 20. It gets the start from `bvo`. The uint element construct helpers `awg` and `awi` reach the slot through two different routines, `bvr` and `axx`. The int helpers `awm` and `awo` do the same with `bvs` and `aya`.

The need comes from the regrouping. The char allocator's allocate routine now goes by `CharAllocatorAllocate`, which the new string helpers such as `ava` already call. The const data pointer of a narrow string becomes `StringConstPtr`. The paired construct routines collapse onto `axq` for uint slots and `axr` for int slots. I am keeping each call site's argument shape untouched, so `awf`, `axw`, `awl` and `axz` still produce the source value. Only the callee changes. I could keep the old names as thin forwarders, but that would leave the duplication in place. Repointing the callers directly is cleaner. I still need to confirm that `bvr` and `axx`, and likewise `bvs` and `aya`, really had identical semantics before I retire them. If one of them did anything extra, the merge would silently change behaviour.

The edge cases stay as they are. `avb` keeps its exact comparisons: the lower bound is inclusive, the upper bound is exclusive, and a null pointer returns false. Calling `StringConstPtr` twice is harmless because it only reads. The buffer path still skips the copy when `_Count` is zero or when both bits of the 6 mask in the state are set. Any other callers of the retired names in other files have to be updated as well, or the build breaks.

A test should cover these points. It should construct a string buffer from a non-empty source and check the contents and end pointer. It should check `avb` at the first char, at the last char, at one past the end, and with null. It should copy elements into uint and int vectors and confirm the stored values.